Deactivating a zone by id or code works, but reactivating it does not. Once a zone is inactive, SetActiveById and SetActiveByCode answer NotFound, so there is no way to switch it back on. Both should find any zone of the current tenant, active or not.

Right now SetActiveById resolves the zone through GetById, and SetActiveByCode resolves it through GetByCode. The old comments say those lookups only return active zones of the current tenant, so once a zone is turned off, every later call to either method throws NotFound. Passing active = true can therefore never reach an inactive zone. I want to keep the tenant restriction and drop only the active filter. I could loosen GetById and GetByCode themselves, but every other caller probably counts on them hiding inactive rows. So in these two methods I will query directly with GetFilteredAsync, matching Id (or ZoneCode) and Eid == _global.Eid. If nothing matches, I throw ApiException NotFound.

The same fix belongs in the sibling services: list price, level tax, type failure and setting projection. Their comments need to stop saying that only active records can be switched. Tests should cover four cases: reactivating an inactive zone by id and by code; getting NotFound for an id or code belonging to another tenant; getting NotFound for a missing id or code; and checking that GetById still hides inactive zones.